The employee base class exposes more than it should. The basic-training length constant, the helper that turns a skill index into a display name, and the skill string conversion used when saving are all public. Outside code, including the new command-driven test harness, can depend on these details instead of on observable game behaviour. I want that surface narrowed to what other code really needs. The summary on `GetAssignment` also reads badly and should say plainly what SET employees return.

Today `NumSeasonsForBasicTraining` is a public const, but its only use in this class is in `SendToBasicTraining`, which sets `SeasonsInTrainingRemaining`. Its sibling `_numSeasonsForAdvancedTraining` is already private and uses the underscore naming. I will make the basic one private and rename it to match. `GetSkillCompetencyEnumAsString` is a public static that switches on `PersonnelManager.EmployeeTypeT`. It looks like an internal helper for producing skill names, so it becomes private. I will rely on the compiler to confirm that nothing outside the class calls it.

`SkillsToString` and `SkillsFromString` join and split the competency array on ';'. They probably serve save and load code in other classes of the same assembly, so private would be too narrow. I will make them internal rather than remove them. The callers still need a check. If anything outside the assembly uses them, that code breaks and has to go through the save path instead. The same goes for the constant: any external reference to `NumSeasonsForBasicTraining` has to be found and changed. A rename like this fails loudly at build time, so a full build is the real check.

I will also reword the `GetAssignment` summary. It should say that SET employees give the mission component instead of the configuration name. Tests should pin behaviour, not these members. Sending an employee to basic training should leave one season remaining, and skill values should survive a save and reload. Both are best observed by playing through the harness rather than by calling the helpers directly.